The prefilter code compares enum values against a bare 0: the memory bank against 0 and the per-antenna filter action against 0. Readers have to know which member 0 stands for. The checks should name the intended members explicitly so their meaning is clear, with the behaviour unchanged.

In the prefilter add path there are two checks against a bare 0. One rejects a filter whose MemoryBank is 0, and the logged message says this means MEMORY_BANK_RESERVED. The other tests whether FilterActions for the antenna is 0, and if so takes the action from the incoming filter. That 0 is meant to be the default or unset action. Both are implicit enum-to-zero comparisons, so the intent rests on knowing the numeric layout of MEMORY_BANK and FILTER_ACTION.

I'll compare against MEMORY_BANK.MEMORY_BANK_RESERVED and FILTER_ACTION.FILTER_ACTION_DEFAULT by name. I need to confirm that both members really have the value 0. Otherwise the behaviour would change, for example which filters get rejected or when the stored action is overwritten. A test should pin down two things: a reserved-bank filter still returns RFID_API_PARAM_ERROR, and an antenna whose filter action is still default picks up the first filter's action. Other bare-zero enum checks probably exist elsewhere and deserve a look.